The enrollment/student export gives each student's names, birth date, gender, identification, default address, and first email and phone. It leaves out the school district the enrollment belongs to and the admission's matriculation status. Staff who pull this export for district reporting then have to look both values up by hand for each student. The export should carry both values on every row: the district's title from the enrollment, and the current matriculation status title from the student's admission.

Today GetRawData loads the selected enrollments in a single query. For each one it projects the EnrollmentID, the student's StudentIdentification and the tw_Person. It then fetches default addresses, emails and phones in bulk by person id and fills each row from those. Nothing touches the enrollment's SchoolDistrictID or the admission's matriculation status, so the row's StudentSchoolDistrict and MatriculationStatus are never filled.

For the district, the cheapest path is to fold it into the existing projection. A correlated subquery on dc.tw_SchoolDistricts matched by SchoolDistrictID picks the Title with FirstOrDefault. An enrollment with no district then yields null rather than dropping the row, which an inner join or navigation could do. I also carry AdmissionID through the projection. Matriculation status is harder to compute directly, because it probably derives from the admission log rather than a plain column. So I reuse Admission.App.GetFull(AdmissionID).MatriculationStatusTitle instead of duplicating that logic in the query. The cost is one extra load per row. For the selection sizes this export handles, I'm accepting that in exchange for consistent results with the admission screens. Whether GetFull can return null for a missing admission still needs a look. Every enrollment should have one, but if it can, the row fill would fail.

The summary comment on GetRawData should list the two new fields. A test should enroll a student, insert an admission log so a status exists, and assign a named district to the enrollment. It should then run EnrollmentStudentQuery for that enrollment and assert that the single row carries the district title and the default matriculation status title.